Barcode extraction fails because the result it returns is never properly initialised with a layout. After the opened form template set is released, reopening the same template file may wrongly be treated as already open. Loading the engine should also build its page processing parameters from the engine instance just created.

In ExtractBarcodes the output starts as default(AnalyzeOutput). If AnalyzeOutput is a reference type, that is null, and any later code that fills in barcode results would fail. Even if it is a value type, its Layout is never created. I will build a new AnalyzeOutput whose Layout comes from this.Engine.CreateLayout(), so results have somewhere to go. Where the template set is released, only m_OpenedTemplateSet is set to null while m_OpenedTemplateSetFileName keeps the old name. A later request for the same file probably matches that name and skips reloading, which leaves a null set. Clearing the name along with the set keeps the two in step.

While loading, m_PageProcessingParams is built through the public Engine property. The property may check load state that is not set up yet, so I will call m_Engine directly, since it holds the instance that was just created. Tests should cover a barcode extraction that returns a non-null Layout, and a release followed by reopening the same template file that really loads it again.